Opening the property or text editors on drawn objects leaves resources behind. Each time a user edits properties, a date stamp, a time stamp or rich text, a new modal form is created and never released. In a long session the handles and memory pile up. The dialogs should be cleaned up as soon as the edit finishes, whether the user confirms or cancels. Each editor should behave exactly as it does today otherwise.

Today the edit methods in this file build a modal form as a plain local. The forms are PropertiesDialog, DateStampDialog, TimeStampDialog and two kinds of RicherTextBox.FrmRtf. The code sets the form's properties, probably calls ShowDialog, and lets the variable go out of scope. A form shown with ShowDialog is only hidden when it closes, not disposed, so its window handle and child controls live on until the finalizer runs. Every edit leaks one form. This belongs to a wider sweep over the drawing code. Elsewhere, brushes, pens, bold fonts and cloned Ink objects are also being released.

The fix with the least disturbance is a using declaration on each local. Wrapping the bodies in using blocks would re-indent code that has early returns and command setup for no gain. The declaration disposes the form when the method exits, by any path. That matters because these methods have several returns, for example after a cancelled dialog. Every later read, such as dlg.Properties or frm.Rtf after the dialog closes, happens before the method ends, so the values are still there to read. I still need to check that nothing stores the form reference or hands it to the undo command, because a stored reference would outlive disposal. The undo state is captured from parent.ThePages, not from the dialog, which looks fine. The project must support C# 8 using declarations, and other files in this sweep rely on them too.

There is little to test automatically beyond behaviour staying the same. Confirming or cancelling each editor should still update or leave the object, and undo should still return to the state before the edit.